GetBitmap in the resource cache misbehaves when two callers request the same uncached key at once. Both load and scale the image, and one result can end up disposed while another caller still holds it. Each scaled intermediate image is also never released, so GDI resources leak. Each key should produce one bitmap and leave nothing behind.

Today GetBitmap calls GetValue, and on a miss it loads the file through the controller's CreateBitmap. It scales the result with ImageHelper.Zoom, copies the scaled image into a new Bitmap, disposes the loaded source and calls SetValue. The lookup and the store are separate steps. Two threads that miss the same key therefore each build a bitmap, and per the concern this causes, one caller's bitmap can be disposed when the other stores its own. Locking only around SetValue would not help, because both threads would still build a bitmap. I hold _lock across the lookup, the build and the store so that a second caller waits and then finds the cached value. That assumes GetValue and SetValue take the same lock or are reentrant, which I still need to confirm.

The other leak is the Image that Zoom returns. It is copied into a new Bitmap and never disposed. I wrap it in a using block so it is released right after the copy, and the source tBmp is still disposed after that. The same Zoom-then-copy pattern in the UI image loader needs the same using treatment. A test should have two threads call GetBitmap on one key and check that both get the same, undisposed instance.